When the goods list from the server has a whole-number price, such as 10 instead of 10.5, reading that item's goods_price fails, because the value is held as an integer and the cast to double does not accept it. Each item's price should be read correctly as a double, whatever its numeric form.

Inside the loop over json._JSonData, each item's goods_price is cast straight to double. The JSON parser keeps a whole number as an integer, so that cast does not work when the price has no fractional part, and building the WellaTra.Goods for that item breaks. The old comment already names the problem. The other fields, goods_id, goods_number, goods_name and goods_register_id, are read as before, and I am not touching them.

My plan is to read the price node into a LitJson.JsonData local and check its type. If IsDouble, I cast it to double. If IsInt, I cast it to int and let it widen. Otherwise I treat it as a long and convert that. This is narrower than parsing the value's text with ToString, and it keeps the existing cast style. A price that is a string still fails on the long cast, a null price fails at the IsDouble check, and I am accepting that. Tests should cover a decimal price, a small integer price, and an integer large enough to be stored as a long.